The generated data providers, including the ServiceCatalogEntryImage one, still cast what DataAccessHelper.GetValueFromReader returns, for example with (int) around the ID read. These casts are now redundant noise across the generated code. They should go, so every provider reads values the same, cleaner way, with no change in behaviour.

Right now the ServiceCatalogEntryImage provider builds each entity from the ID column in two places: the single-entity load and the do/while loop that fills the collection. Both wrap GetValueFromReader(reader, "ID", 0) in an (int) cast. The other generated providers are being cleaned up the same way. The casts on ID, NAME and PENDING_DELETION go, and so do the redundant (int)0 defaults, including those on the foreign keys. That only compiles if GetValueFromReader gives back a value typed by its default argument. I still need to confirm that in the helper before relying on it. If it does, the int default already yields an int, and the constructor takes it directly.

I'll drop only the casts and leave the default value 0 alone. Changing the default could change the inferred type. Because ID is always selected, the read order stays the same. A test should check that loading one ServiceCatalogEntryImage and loading a collection both still give entities with the correct identifiers.